Opening a workbook with Excel.OpenMatrix fails when the file only allows reading, for example when it is marked read-only or another process holds it open for reading. Loading a matrix only reads the file, so these files should open. The ExcelPackage instances should also be released when done.

Today OpenMatrix opens the file with a FileStream using only FileMode.Open. That defaults to read-write access, so the open fails for a read-only file, and probably fails whenever another handle already holds the file in a way that does not allow writers. The method only loads the package from the stream, so asking for FileAccess.Read is enough and states the real intent. I am leaving the share mode at its default for now. Separately, both OpenMatrix and SaveMatrix create an ExcelPackage and never dispose it. I am switching both to a using declaration. In SaveMatrix that moves the variable into the try block, which should be fine as long as nothing after the block still uses it. That still needs a check.

A test should save a matrix and reopen it normally. Then, while holding the file open with File.OpenRead, it should call OpenMatrix again and assert that it still succeeds.